Several test files and the demo program each define their own "aim, click, then wait out the pipe tool's double-click guard" helper, or spell the steps out inline. The waits differ, 0.2 seconds in some places and 0.25 in others. There should be one shared way to click at a point so the guard wait is consistent everywhere and a change to it happens in one place.

In this program, a private Link helper aims at a socket, calls Play.Click, then runs the host for 0.25 seconds. Two test classes each have a private ClickAt that does the same with an optional mouse button but waits only 0.2 seconds. Other tests write Aim, Click and Host.Run out inline, with 0.25 in one place and 0.2 in another. All of these exist to get past the link tool's guard against double clicks, so the duplication and the differing delays are a maintenance risk. If the guard's interval grows, the 0.2 copies are the first to go flaky.

I'll put one ClickAt on the Play class, with an optional button defaulting to 0 and a 0.25 second wait, since that is the longer of the two values in use. Then I'll drop Link here, the two private ClickAt copies and the inline sequences, and call Play.ClickAt instead. The right-click and middle-click calls keep working through the button argument. The long-press disconnect in one test holds the mouse down itself, so it stays as it is. No new test is needed, because the existing pipe and sound tests already cover the behaviour. They should pass unchanged now that every click waits 0.25 seconds.